Opening an existing archived document for editing behaves wrongly in three ways. Field values get attached to the wrong field names whenever the stored values come back in a different order than the active fields, or include a field that is no longer active. A keyword whose lookup finds nothing crashes the load instead of being ignored. With the "File System-Web Service" storage method, the old PDF is looked up at a path that leaves out the configured storage location, so it is never found. Each value should land on its own field, missing keywords should be skipped, and web-service storage should find the file.

When the document's field values load, the loop over FileValuesTable stores each value under its row index i and pairs it with FieldName[i]. That is only right if the value rows come back in exactly the same order as the active fields, with none extra. Each row already carries its FieldID, so the value's real position is the index of that id in the FieldID list. I'll look it up with FieldID.IndexOf(fieldId.ToString()), use that position both as the FieldsValues key and to pick the name passed to CheckIfFieldisUsedInNaming, and skip the row when the id is not in the list. Without that skip, FieldName[-1] would throw. I won't sort the table to line it up with the fields. Mapping by id still works when a stored value belongs to a field that has since been removed.

One edge case stays open. If two value rows share a FieldID, FieldsValues.Add throws on the duplicate key, which the distinct row index used today never produces. The lookup also still reads UniqueValueTable.Rows[0] without checking for a row, and the comment should keep saying so.

In the keyword loop, the dygv1 cell is only filled when KeywordTable has a row, but the row added to radGridView1 and the Keywords list both read KeywordTable.Rows[0] unconditionally. An empty lookup therefore throws. The fix is to continue when Rows.Count is 0, so that keyword is left out of both the grid and Keywords. The numbering still uses i + 1, so a skipped keyword leaves a gap in the numbers. I accept that rather than keep a second counter.

For the "File System-Web Service" branch, IfExist and Get are called with Path.Combine("SmartStorage", "Docs", DocID + ".pdf"), which drops the storage location. As I read the code, path3 is the path that already carries that location, and the comment says the shared-folder branch builds its path from it too. I'll pass path3 to both calls so the two branches agree. Before relying on that, I need to confirm that path3 is assigned before this branch runs and that the web service accepts the full location form.

Tests should cover four cases. Value rows returned in reversed order must still pair each value with its own field name. A value row with a FieldID missing from FieldID must be skipped without error. A keyword ID with no lookup row must load with that keyword absent from the grid and from Keywords. For web-service storage, a check should confirm that IfExist and Get receive path3.